The Vector3 conversion helpers in Conversion, ToDQ8Pos and ToDQ8Rot, can only be called as static methods with the vector passed as an argument. That makes call sites wordy. They should read naturally as calls on the vector itself, as the other helpers do.

Conversion is a static class, and ToDQ8Pos and ToDQ8Rot are plain static methods taking a Vector3. Each scales a copy of the vector by TODQ8POS or TODQ8ROT and returns it. Because Vector3 is a struct, the caller's value is never modified. Callers today have to write Conversion.ToDQ8Pos(v). Adding the `this` modifier to the first parameter turns both into extension methods. Then v.ToDQ8Pos() works, and the existing static-call form still compiles, so no current call site breaks.

I am doing the same to Utility.SetParentKeepLocal on Transform so the helpers stay consistent. I'm not changing the bodies, so the value semantics stay as they are. One edge case is name clashes. If any Vector3 method or another extension method in scope probably shares these names, the call becomes ambiguous, and that needs a look. A test should confirm that both call forms give the same scaled result and leave the original vector unchanged.